The text-wrapping and keyword-highlighting code in the video center is hard to read. The method that draws text with highlighted keywords, Split and GetLine use local names such as num, num2, num3, text2 and flag. These names say nothing about what the values mean, so it is hard to reason about how lines are measured and broken or how the drawing position advances. Please give these locals names that describe their purpose. Nothing about how text is split, measured or drawn should change: same output, same line breaks, same colours.

Right now the drawing routine splits the text around a keyword. It draws each piece in grey, advancing p.X by a running float called num that adds up measured widths, and draws the keyword in red between pieces. Split measures the whole string, divides by the target width to get a line count in num, and walks the text with a 1-based cursor num2, asking GetLine for each chunk. GetLine grows a prefix one character at a time. It tracks the prefix in text2, its measured width in num2 and its length in num3. It stops on an exact width match, which it records in flag, and otherwise backs the length off by one. The logic is compact, but reading it means keeping in mind which num is a width, which is a count and which is a position.

The fix is purely naming: offset for the horizontal advance, part for each split piece, lineCount and start in Split, and lineWidth, length, line and exactFit in GetLine. I am deliberately not restructuring anything, for example by pulling the brush creation out of the loop or rewriting GetLine's prefix search. That would mix behavioural risk into what should be a review-at-a-glance change. The same kind of rename is going into several other files in the project, so the style stays consistent.

Since behaviour must not move, I have to keep every expression the same apart from the identifier. That covers the post-increment in text.Substring(0, length++), the `length > text.Length` guard, the `lineWidth == width` exact-fit break and the decrement when there is no exact fit. It also covers the start - 1 and text.Length - start arithmetic in Split, and the fact that both offset increments measure part. Reading closely, the second increment looks suspicious next to the keyword draw, and so does the substring length in Split. I will flag both for a separate, deliberate fix rather than change them silently inside a rename. I also need to check that no new name clashes with a field or another local in the same scope. For example, the drawing method already uses text and p.

A test should pin down that Split returns exactly the same array for a few fixed strings, widths and fonts. Those cases should include a string narrower than the width, one that needs several lines, and one where a prefix lands exactly on the width so the exactFit branch runs. For the drawing path, a bitmap comparison against a rendering taken before the rename is the most direct check that the positions and colours are unchanged.